The HUD collect animation, which flies a collected object toward its target, lasts a fixed number of frames rather than a fixed time. The first frame's delta is reused for every step, so the flight runs long or short as frame rate changes. It should take its configured duration in real elapsed time.

Right now the coroutine captures `Time.deltaTime` once into `dt` before the loop. After each `yield return null` it adds that same value to `timer`. The comment on it admits as much: at 0.016 s and a duration of 2 it takes about 125 frames. If the first frame was a hitch, or the frame rate later changes, the flight's wall-clock length drifts away from `duration`. The fix I want is to refresh `dt` from `Time.deltaTime` right after the yield and before accumulating. That way each step reflects the frame that just passed. Dropping the cached variable entirely would work too, but refreshing it keeps the loop's shape and the comment in place. I'll rewrite the comment to say the flight follows elapsed time.

`lerp` can still exceed 1 on the final step, and the existing note says LerpUnclamped and the curve accept that. The target position is still read each frame. A test should check that the loop ends once the elapsed time reaches `duration` even when frame deltas vary. The same cached-delta pattern is in the ItemDisplay count-up and the UISystem frame animation, and both need the same refresh.